Opening a request from the "Заявки" list of the medical expertise module should give users its items form: one row per case with the case's code and the number of its errors and of its services. Pressing "Обновить" on that form should reload the request by running the stored procedure of the request's district, meaning the district of the request's LPU. This path is not yet reliably covered, so it could break without anyone noticing. It matters because it is the usual way users reach a request, and a refresh that does nothing or calls the wrong district's procedure gives wrong data.

Users reach a request by choosing "Заявки" from the MedicalExpertiseClientModule menu and then opening a row of the list. That row has to open an ErrorDisplay.RequestItemsForm. In the form's RecordEditor grid, the first row should read the case's IDCASE, then the count of MEDICAL_ERROR records for the item, then the count of MEDICAL_REQEST_SUBITEM records. The refresh button has to get the district from the request's LPU and call that district's request procedure. I still need to check the form and the refresh handler to see where this breaks today. The change to Context.GetIdentity, which now returns the entity itself and no longer its bare key, suggests that a form opened from a list may have been tracking its entity by key only, and a key alone cannot be told apart across definitions.

I want a test that pins down the whole path end to end, not the form built in isolation, because the list-to-form route is the part at risk. I set up a RAJON with code 77, an LPU 101 in it, a request numbered 7, one item with case 501, two errors and one subitem. The distinct counts let me tell the error column from the service column. The list grid needs its own BindingContext before I can set CurrentCell, because the list is never shown. The refresh button may sit inside nested panels, so I look for it recursively through all child controls, not with Controls.Find, which only matches by name. The editor is found by its name, recordEditor1.

Running the district procedure cannot succeed against the test store. It will probably throw NotSupportedException and name the procedure in the message. So I assert that the message contains "77Request". That shows the refresh got as far as the procedure of the right district, built from the Rajon code and not from some other value. I close the form at the end so no opened form leaks into later tests.